The region tests carry their own private ways of driving the game. One helper launches the region scene from typed lines, and a one-off scripted reader runs bits of test code between commands. Fight and expedition tests already go through shared helpers, including one that asks for each command only after the previous one has settled, but that one works only for fights. I want the region tests to use the same shared helpers as the other tests, so that every scene is driven one way and the crafting test keeps checking exactly what it checks today.

The region test class has a private `Region(seed, lines)` helper. It builds the argument array "region --seed N", joins the lines into a `StringReader` and hands both to `Play.Run`. `Start` wraps it with the two opening clicks. The crafting test needs more than fixed text: it has to set food amounts and record stats between commands. For that the class defines a nested `Script : TextReader`. It holds a queue of objects, and its `ReadLine` runs any leading `Action`s before it returns the next string, or null when the queue is empty. This makes the region tests the only ones that subclass `TextReader` to feed input.

Meanwhile `Play` already has a callback path, `Fight(string options, Func<string> next)`. It wraps the callback in `Policy`, which, going by its comment, asks for a command only once the previous one has settled. `Expedition` builds a `Policy` as well, but spells out its own argument array. So we have two overlapping mechanisms, and the callback one is tied to the fight scene by name. I'll generalise it into `Play.Run(string command, Func<string> next)`: split the command string on spaces, dropping empty entries, and wrap `next` in `Policy`. `Expedition` and the fight callers can then pass "fight --seed 2" or "expedition --seed N" straight in, and the fight-only overload can go. I'll also move the line-based region launcher into `Play` as `Play.Region(seed, lines)`, next to `Play.Fight(options, lines)`, so the region tests stop keeping their own copy.

For the crafting test I won't carry `Script` over as a shared type. I'll keep its behaviour in a closure over a local `Queue<object>`: while the head is an `Action`, dequeue and run it, then return the next string cast from the queue, or null once it is empty. The ordering is the same as `ReadLine` had. The one thing I need to check is whether `Policy` calls the callback at the same point a `TextReader` would be read. Both are described as asking when the game waits, so it is probably equivalent. Still, the `Give` before "tap 0 -173" and the `note` calls after each craft depend on running at exactly that point.

A few edge cases to keep intact. If the queue ends in actions, they still run before null is returned. The cast to string assumes everything that is not an action is a command, which the script keeps true. Null still means end of input. The command string has no doubled or trailing spaces, but the empty-entry removal covers that anyway.

Other changes follow from this. The region test file no longer needs `System.IO`, and every `Region(...)` call becomes `Play.Region(...)`, including the bare `Play.Region(1)` and `Play.Region(1, Opening)` calls that only set up `RegionViewController.I`. The fight and brain tests that used the callback overload of `Play.Fight` switch to `Play.Run("fight ...", ...)`. `Play.Fight(options, lines)` stays for the text-only fight tests. Other files are being tidied at the same time, but they don't affect this reasoning.

The test that pins this down is the crafting one. Its `paid` list has to stay the same six entries, from "3 Acid1 None,None,None" through "0 Poison2 Damage,Anger,Weaken", and its output assertions have to hold. If they do, actions are interleaved exactly as before. The companion and opening tests should pass unchanged through `Play.Region`, which confirms the moved helper builds the same arguments and input.